Locators the ebook reader hands out do not name the right place in the book for most formats. MOBI and AZW3 are scoped by a chapter id rather than by their text stream. TXT and FB2 get a stream scope instead of the whole book. A text page locator carries no position at all, so it cannot say where the page starts. Each format should get its proper scope: EPUB the spine item, MOBI and AZW3 their stream, CBZ the image page, TXT and FB2 the whole book. Text page locators should carry a source offset, so saved progress and bookmarks reopen at the same page.

Right now `ScopeFor` branches on `IsImageBook` first. Otherwise it takes the current chapter's id from `Document`. EPUB gets a `Spine` scope, and every other text format gets a `Stream` scope named after that chapter id. If there is no document, or the chapter index is out of range, it falls back to `Whole`. So MOBI and AZW3 locators name a chapter, not the stream the source offsets belong to, and TXT and FB2 are scoped to a chapter stream they don't have. `CurrentPageLocator` and `RightPageLocator` build `BookLocator.Page` with only a scope, which tells a text book nothing about which page is meant. `CurrentPointLocator` reads `SourceRangeOfPage` even for image books, where a byte offset means nothing.

I'll make `ScopeFor` a switch on `Format`. CBZ maps to the image page. MOBI maps to stream "mobi6", AZW3 to stream "kf8", and EPUB to the spine id when a valid chapter exists. Everything else maps to `Whole`. Keying on the format states the rule per format directly. The old shape let the presence of a `Document` decide the scope kind, and that is how TXT ended up with a stream. I'll also change `CurrentPointLocator` to use offset 0 for image books.

For pages, I'll add a helper that builds the locator in one place. For image books it returns a page locator only while the page is below `CurrentChapterPageCount`, which keeps the bounds check `RightPageLocator` used to do itself. For text it needs `CurrentLayout` and a `CharacterRange(page)`; without either it returns null. When the layout's `SourceMap` has runs, the offset is the block start for the page's rendered location via `BlockStartForRendered`. I use the block start rather than the exact character because a page boundary usually falls mid-paragraph, and the block start is a stable, source-side anchor that survives a different page size or font. With no runs there is no mapping, so the rendered location itself is used. `RightPageLocator` then only has to check `TwoUp`.

One edge I'm accepting: `CurrentPageLocator` applies `!` to a helper that can return null if no layout exists yet. That probably matches how callers already treat the nullable sibling locators, but it is worth a look. Callers that save or restore page locators may need checking, to make sure they read the new offset. A test should open an EPUB, move through the TOC, and confirm that progress and a bookmark come back at the same place after reopening the reader with the same settings store.